A level reached while a dialog such as the login bonus holds the touches never gets its level-up dialog once that dialog closes. Experience from island-2 orders and from building openings also fails to show on the experience gauge. Players should always see the level they reach, shown once touch is free again.

In GameController's Update, the outer check today is PlayerController.GetLvUpFlag(), and IsTouchFree() is checked only inside it. When the login bonus or any other panel holds the touches, the flag is already set but the dialog cannot open. The path taken in that case probably drops the pending level-up, so it never opens later. I still need to look at that branch to be sure. I will invert the nesting so IsTouchFree() is the outer check and the flag is only looked at while touch is free. That way the flag simply waits until the panel closes. This is simpler than building a separate queue of pending dialogs. The existing comment about skipping the rest of the frame on a free-touch level-up should still hold.

The gauge draws from the dummy experience values. AmuseBuildingManager, ProcessingFacilityManager and ShopOrderIsland2Dialog only call AddExperience, so each of them also needs AddDummyExperience for the same amount. Because a level-up now appears as the touches come back, the FacilityTests helper CloseDialogs should run a couple of frames first to pick it up.

The new UI test should pin down the timing. Start the debug build and wait for the login bonus to open. Press "+100" twice, let 30 frames pass, and check that nothing is in front. After tapping the bonus's OkButton, a LevelUpDialog should reach OPENED, and LevelText should match GetLevel().